When an NSF export runs, the log list in the export options dialog does not show how many entries each view loaded or how many were saved. Those counts are never filled in, so users cannot check that every document made it out. Calendar appointments also come out wrong: their end time is taken from the start-time item, so every exported meeting ends when it starts. Both the per-view counts and the appointment end times should be correct.

In this file, each view-processing path reads the entry collection, adds a row for currentLogProgress to the log list, and updates MigrationPB as documents are written. Nowhere does it assign loaded_message_count or saved_message_count on currentLogProgress, so those columns stay at their defaults. My fix is to set loaded_message_count from notesViewEntryCollection.Count just before the row is added. I also set saved_message_count to rowCount just before each progress update, so the row refresh that follows already carries the current saved count. I do this in both paths of this file, and the contact-export code in another file needs the same two assignments. I could compute the totals once at the end of a view, but updating them alongside the progress bar keeps the row live during long exports, and it works the same whichever Invoke branch runs. Note that loaded uses the full collection count, not documentVal, which may be capped in some cases.

The appointment bug is one line. dueDateText reads "StartDateTime", so the end time equals the start time. The fix is to read "EndDateTime". A test should cover both fixes. It should check that the log rows' loaded and saved counts match the number of items per view in the sample data. It should also check that an exported appointment whose source has a one-hour span keeps that span between Start and End.